Each hero catalogue preview script builds its preview Bounds in a throwaway local variable and then returns it on the next line. This is needless noise, repeated across the scripts. Tidy these methods so they read directly, with no change to the bounds they compute.

In HeroCatalogueScriptWithN2 the method that finds the world area the model should fill works out topleft and bottomright. It does this by projecting the TopLeft and BottomRight UI anchors through uiCamera and then through Camera.main at depth z. It builds a Bounds centred at topleft plus half the difference, with size bottomright minus topleft. It stores that in previewBounds and returns it. The local adds nothing: it is never read again, never changed and never logged. The sibling scripts HeroCatalogueScript and HeroCatalogueScriptWithN have the same pattern, so I am cleaning all three the same way for consistency.

The fix is to return the constructed Bounds directly. I am deliberately not merging the three methods or changing the centre formula, since they differ slightly, for example (min + max) / 2 against min plus half the difference. Any refactor of that belongs in a separate change. Behaviour is identical, including negative sizes when the anchors are inverted, so a test only needs to confirm that the returned center and size are unchanged.